Using the security panel turns off the alarm-zone lasers at (2,14), but they never come back on. After the deactivation time runs out, the zone should become active again and raise the alarm when the player walks in. Otherwise one click on the panel leaves that zone harmless for the rest of the round.

In the zone's update, while m_DisabledTime is positive the code only counts it down by deltaTime and returns early. Nothing sets IsActive back to true once the timer runs out. So the zone stays inactive for good, and its Lasers child probably stays hidden along with it. I want the reactivation to happen right where the countdown ends: when the decrement brings m_DisabledTime to zero or below, set IsActive to true. That covers the case where a large frame delta overshoots past zero. It also avoids adding a separate check on later frames. I still need to confirm that setting IsActive turns the Lasers object back on and re-arms detection.

A play-mode test on the "Normal" round should pin down both halves, since alarm zones are off on Easy. First, teleport to the panel, click ButtonInteract, step into the zone and check that the AudioSource stays silent. Then move away, fast-forward past Security.DeactivationDuration plus a margin, and check that Lasers is active again. Finally, re-enter the zone and check that the alarm plays.